A shape that is turned about a shared point, rather than about its own centre, ends up in the wrong place. Its own turn is dropped, and the shared turn is applied using its own angle instead of the shared one. Switching it back to turning about its own centre also shifts it, because its start point stays behind. The shape should stay exactly where it appears on screen, both while turned and after switching back.

When the rotate-centre flag is off, this class builds its points from the bare start and center. It then turns them about RotateCenter by this.angle. That loses the shape's own turn about its centre, and it applies the wrong amount about RotateCenter, which ought to be RotateAngle. The fix follows the ellipse's getPoints. First I turn start about center by angle using MathUtil.affine. Then I turn both points about RotateCenter by RotateAngle, so the loop uses RotateAngle in place of this.angle. An angle of zero leaves start where it is, so unturned shapes keep drawing as they do now. The loop still truncates to int, so results can be a pixel off. Tests should allow a small range, as the ellipse test does.

EnableRotateCenter(true) bakes the shared turn into the shape. Today it moves center to its turned place and adds RotateAngle to angle, but it leaves start untouched. The offset from center to start changes, so the shape jumps. I move start by the same displacement as center, which keeps the offset. Adding RotateAngle to angle then supplies the turn, because start is turned about center when it is drawn. A test should turn a shape about some other point, record its drawn points, switch the flag back on, and check the drawn points stay within a pixel. Other shapes and their SVG export probably need the same check.